The edit screen for these records shows the remark (備考) field empty even when the database holds a value, and saving from that screen writes the blank back, so the remark is lost. Remarks should load with the record and survive an edit-and-save round trip.

The mapping routine in the ConMasManager.Models namespace copies columns from a DataRow into the result object. It covers display_number, layout_type, button_font_size and the sys_* timestamps, but it never reads the remark column. So whatever consumes this object sees remark at its default. The edit screen probably shows that, and on save it sends the empty value back, which overwrites the stored remark. The fix is to read dr["remark"] into result.remark alongside the other fields. A DBNull calling ToString gives an empty string, so there is no need for the DBNull guard that the DateTime fields use.

I still need to check a few other things. The SELECT feeding this DataRow must include the remark column, or the indexer will throw. The model must have a remark property. The update statement should write it. A test should load a row with a non-empty remark and assert it comes through. It should also check that a null remark becomes an empty string, and that saving without changes keeps the stored value.